The TestResult enumeration is being switched to short uppercase result names that match the labels used in reports. The V2.0.0 negotiation-phase SRQ/FSK test files still refer to the old long-form members (Passed, Failed, NotApplicable), so they will not build against the updated enumeration. These files need to compile again, and every pass, fail and not-applicable outcome must be recorded exactly as it is today. Verdicts, descriptions and the order in which subtests are added must not change. Only the names used to record results should differ.

This file runs the negotiation-phase SRQ/FSK check in three subtests. Subtest 1 passes when GetExpectedQIPhaseWithExpectedMsg finds a negotiation phase that contains an SRQFSK message. Subtest 2 checks that the SRQ/FSK packet comes right after the SRQ/rpr packet. Subtest 3 grades the receiver's reply: NEACK passes, and CHGRQ, EOC or EPT are not applicable. If no reply is captured, subtest 3 fails. The outer method also fails the whole test case when it cannot capture complete messages. Each of these outcomes is written through UpdateTestResult, using TestResult.Passed, TestResult.Failed or TestResult.NotApplicable.

The TestResult enumeration is probably moving to PASS, FAIL and NA, and the sibling SRQ/FSK files and the V1.3.3 pre-power-transfer file are already being moved to those names. Once the old members are gone, this file stops compiling. The fix is to map each old name to its new one: Passed to PASS, Failed to FAIL, NotApplicable to NA. Nothing else in this file needs to change.

I could keep the old names working as aliases inside the enum, so files like this one need no edits. I am not doing that. Two spellings for the same verdict would stay in the codebase indefinitely, and the other test files are already being converted to the new names directly. Doing the same here keeps every test file consistent. I also want to leave the control flow alone: which branch writes which result, the order of UpdateTestResult and UpdateTestDesc, and where AddTest is called for _1, _2 and _3 all stay as they are. That way the only possible behavior change comes from the enum itself.

There are some edge cases to keep in mind. Subtest 3 gets no result at all when the reply is something other than NEACK, CHGRQ, EOC or EPT. That is existing behavior that this rename does not touch, and it deserves a separate look rather than being hidden inside this change. The description that uses _qIMsgTemp?.msgType still shows an empty type when the message is null; that is also unchanged. I should also check whether anything turns results into text or numbers, such as report writers, serializers or database columns. If the enum's string names or underlying values change, stored reports or comparisons elsewhere could be affected. That still needs checking in the enum's definition and in the code that consumes it.

Other places also need updating. Every remaining use of Passed, Failed and NotApplicable in the other test execution files has to be converted, in both the V_2_0_0 and V_1_3_3 folders. A project-wide search for the old member names after the edit will confirm that nothing is left, and the build will confirm it again. Any code that switches or compares on TestResult, for example to count verdicts or pick report colours, needs the same renaming.

A test should pin down that each branch still produces the same verdict under its new name. A captured SRQFSK message should give PASS for subtest 1. A wrong or missing next packet should give FAIL for subtest 2 with the current descriptions. A NEACK reply should give PASS, CHGRQ, EOC or EPT should give NA, and no reply should give FAIL for subtest 3. An incomplete capture should give FAIL at the test-case level. It is also worth checking that a generated report prints the same verdict labels as before, so the rename does not change what users see.